Several things in the main configuration window are broken. Hovering over an IED in the project tree no longer shows its name, instance name and IP address, because the tree now holds devices one level higher than before. The default GOOSESimulation project, the macmap.cfg lookup and the default save location under Documents are built with backslash separators, so they break on platforms that use forward slashes. Removing a mapped IEC 61850 input leaves its entry in the mapping list. Tooltips, file locations and unmapping should all work again.

The tree's NodeMouseHover handler shows the IED tooltip only when the hovered node's Level is 2. It then looks the node's Text up in ProjectUtil.project.IEDs. The project tree is being flattened elsewhere: device groups become root nodes, and expansion and selection now go through trvProject.Nodes[0] and Nodes[1] directly instead of one level deeper. So IED nodes sit at level 1, and the level-2 check never matches a device. I am changing the check to level 1 and updating the comment. Any other level still hides the tooltip. The indexer lookup by text still needs the node to be an IED, and the group nodes are now at level 0, so that holds.

Three places in this file build paths under the user's Documents folder with "\\" separators. These are the macmap.cfg mapping file used for multicast addresses, the GOOSESimulation folder checked with Directory.GetDirectories before loading mappings, and the default .simprj path used when ProjectPath is empty. The same folder is already being rewritten with "/" in the project loader, the iedmap.cfg search and the SCL parser. This file has to match, or the tool reads and writes different locations depending on which code ran. I could have switched to Path.Combine, but the neighbouring code uses literal "/" and does its own LastIndexOf("/") splitting. Keeping the same style avoids a mix of separators. Windows accepts forward slashes in these APIs, so the change should not hurt there.

The unmapping bug is in the loop that walks oIED.MappedIEC61850Inputs. When it finds the matching Name, it removes the entry and calls RemovefromMapList with IED + "\\" + Path. As the code that fills the map list builds it, the entry has the form IED, access point, then input path. The key without the access point never matches, so the entry stays behind. I need to read the entry's Accesspoint before RemoveAt, because after the removal index ctr points at a different item or is out of range. Then I pass the three-part key. This key is a string identifier, not a file path, so it keeps its backslashes.

The save path keeps its current behaviour otherwise. Saved is still set to true after the progress dialog closes, whatever the outcome, and I am not touching that here. I should check whether the GOOSESimulation folder is created anywhere before Directory.GetDirectories runs. If it is missing, that call probably throws, and the separator change does not affect that.

The new UI test suite runs forms on a single STA thread and drives dialogs. It should check three things. Hovering an IED node at level 1 shows the tooltip text with the IED name, instance name and IP address. Removing a mapped input also removes the matching IED\AccessPoint\path entry from the mapping list. Saving a project with an empty path writes GOOSESimulation.simprj under Documents/Obsaro/IED Simulator/Projects/GOOSESimulation.